The contract document type is becoming immutable, so the document builder can no longer set the MRZ zone and the validation list on a document after creating it. The builder should keep producing the same output without changing the document in place.

Right now the builder creates `document` and then assigns to it twice. It sets `document.Mrz` from `ZonaMrz(zonaBruta)`, but only when `zonaBruta` is non-null and the chosen variant declares an `Mrz`. It then sets `document.Validari` unconditionally. That list is empty when `act.Mrz` is absent or fails to parse. Otherwise it holds a single `mrz.cifra_control` entry, marked `Trecut` or `Picat` from `EsteValid`. The contract type is probably now a record with init-only properties, so those assignments no longer compile.

I could move everything into one object initializer, but `document` is built earlier in the method, and that would mean a bigger reshuffle. Rebinding the local with `with` expressions keeps the flow and the conditions exactly as they are. The validation is still emitted for any MRZ that parses, even when the zone itself is not exposed. I keep `Contracte.ModA.Validare` fully qualified, because `ModA.Validare` is also a namespace. Tests should check three cases: `Mrz` stays null when the variant has no MRZ, `Validari` is empty without an MRZ, and the pass/fail result follows the check digits.